The RECmd RADAR CSV plugin recognises the export by its header row but has no typed record to load each row into. Each row needs its KeyName, BatchKeyPath, Filename, BatchValueName and last-detection time. It also needs a row number and a user tag, so the viewer can show and tag RADAR entries like the other RECmd exports.

The RecmdRADAR spec recognises the RADAR export by its header row and is meant to load rows as typed records. This file has no row class for those records to use. The sibling RECmd plugins, such as OpenSaveMRU, ProfileList and Products, each get a matching data class that implements IFileSpecData. So I follow that pattern and don't invent a new shape. The class has string properties for the CSV columns, plus a nullable DateTime for LastDetectionTime so an empty or unparsable cell can stay null. It also has the Line and Tag members the viewer uses for row numbering and tagging.

ToString joins the CSV columns with spaces and leaves out Line and Tag, like the siblings. A null LastDetectionTime prints as an empty string. The loader in RecmdRADAR probably still needs a look to make sure it maps the header columns onto these properties. A test should load a sample RADAR file and check the field mapping, null handling for a blank detection time, and the ToString output.